The number of study levels is written as a bare 4 all over the code. It appears in the institution/groups page, in the import parsers, in the group-mapping model and in the export and assignment services. The subject count is written as a bare 14 in the same way. These copies can silently drift apart from the shared level and subject definitions, and a reader cannot tell what a given 4 means. Every level and subject loop and range check should take its size from one shared definition, with behaviour unchanged.

On this page the group spinners are held in the `_spinners` array, which is allocated with a literal 4. `BuildGroupCards`, `LoadGroups`, `UpdateTotal` and `SaveGroupsButton_Click` each loop `i < 4`. The save handler also builds its counts array with `new int[4]`. Elsewhere the same 4 guards `levelIndex` in several parsers, and 14 bounds the subject loops. One model file even carries a comment saying the literal 4 is SchoolConstants.LevelCount. That comment tells me the intended source already exists as a name. `FetImportService` keeps its own private `LevelCount` and `SubjectCount` set to literals.

I will point every such use at `SchoolConstants.LevelCount` and `SchoolConstants.SubjectCount`. In the FET service I keep the private consts but define them from the shared ones, so its body does not need to change. The values stay 4 and 14, so behaviour does not move. The bounds `>= 0 && < LevelCount`, the `GroupNum >= 1` and `> 0` checks, and the `IsMapped` cap at `MaxGroupNum` all read the same as before. On this page, `LevelColors` is indexed by the same loop variable. `LevelCodes` on the levels page must also have at least `LevelCount` entries, and `SchoolDataService.LoadGroupCounts` must return that many items. I still need to check their lengths, because a later change to the count would otherwise fail there. The same goes for comments that say "four levels" or "0–13": I will leave them for now, but they are worth a pass.

A test should confirm that `SchoolConstants.LevelCount` equals 4 and `SubjectCount` equals 14. It should also check that `LevelCodes`, `SubjectCodes` and the stored group counts have matching lengths. Finally, it should check that the level parsers still reject index 4 and accept index 3.